When a rect transform is tweened with the local-scale tween type, the delay, the on-complete callback name and the callback target are silently dropped. Position-style tweens honour them, but scale tweens start at once and never call back. Code that shrinks a letter button after a pause and then disables it through a callback therefore misbehaves: the scale starts too early and the follow-up never runs. Scale tweens should wait for the given delay and then invoke the named callback on the given target, the same as the other tween types.

Both public Tween overloads, the full Vector2 one and the single-axis one, check for RectTweenType.LocalScale and hand off to a private ScaleTween. Right now only the transform, the target value, the ease type and the time are passed. ScaleTween builds its AY_Tween.Hash inline with just easetype, scale and time and passes it straight into AY_Tween.ScaleTo. So the delay, oncomplete_callback and oncomplete_target that the caller supplied never reach the tween. That is the whole bug: the parameters exist on the public entry points and are simply dropped on this branch.

The fix is to extend both ScaleTween overloads with delay, oncomplete_callback and oncomplete_target, using defaults of -1, null and null, and forward them from the callers. I will follow what the non-scale path does: build a Hashtable first, then add the optional keys, then call ScaleTo, rather than putting everything into one Hash call. The callback keys must only be added when they are set. The tween library probably does not handle a null "oncomplete" entry gracefully, so I add "oncomplete" only when the string is non-empty and "oncompletetarget" only when the target is non-null. For delay I always pass a value: the delay itself when it is positive, otherwise 0. That way the -1 sentinel is never handed to the tween.

The Vector2 overload runs inside GameUtils.WaitForFramesDo(1, …), while the single-axis one runs immediately. I leave that difference alone. The Hashtable has to be built inside the deferred lambda, so that tran.localScale.z is read at the moment the tween starts. Because of the one-frame deferral, the effective start is one frame plus the delay, and a test should allow for that.

A test should scale a letter button to zero with a short time, a delay of one second and a callback name such as CharacterButtonDisable. A few frames in, the scale should still be 1. After enough further frames, the scale should be 0 and the callback should have deactivated the button's content. This pins down both that the delay is respected and that the callback fires on the right object.